The traverse editor computes each station's northing and easting inline from the azimuth and distance. The same forward-computation math is likely needed or duplicated elsewhere. It should live in one shared place so coordinate results stay consistent and are easier to test.

Right now the loop in TraverseEditorDialogViewModel converts the azimuth from degrees to radians. It takes distance times cosine as the northing delta and distance times sine as the easting delta, then accumulates both into the running northing and easting. After that it formats them into the row with EncodingSettings.CoordinateFormat under the invariant culture. The arithmetic is correct, but it is tangled into the row-update loop, so it can't be checked in isolation. Any other place that traverses would probably repeat it. I'll pull it into a helper, ApplyTraverseVector, that takes the current northing and easting plus azimuth and distance and returns the new pair. The loop can then reassign through a tuple deconstruction.

Behaviour must not change. Rows that get skipped still `continue` before the update. The formatting calls stay where they are. A test should pin the basic directions: azimuth 0 adds the whole distance to northing, azimuth 90 adds it to easting, and 180 and 270 subtract. It should also cover an arbitrary angle against hand-computed values within a tolerance. The other files that duplicate this math probably need to call the helper too, and I still need to check them.